The attendance controllers have collected a lot of clutter. Locals are declared and then overwritten on the next line. Some variables are computed and never read. Values that are already strings or ints are converted to the same type again. The string holding the session user id is named as if it were an integer. A whole sum over the thumb entries is computed and then discarded. None of this changes output, but it makes the attendance-summary logic hard to read and review. I want these controllers tidied so that each value is declared where it is used and dead work is gone, with exports, dropdowns and totals behaving exactly as they do now.

The export actions build a `FileName` in two steps: they declare it as an empty string and then assign "Attendance Import" or "Attendance Register" on the next line. The same pattern appears for `lstWorkType`, which is initialised to a new list and immediately replaced by `PropertyGetByPropertyType("WorkType")`. The employee loader reads `Session["UserId"]` into `intEMP` in two steps and declares an `lstEmployeeView` it never uses. `intEMP` is really a string compared against `SelectListItem.Value`, so I will fold these into single initialisations and rename it `strUserId`. The same cleanup is happening in the sibling controllers (the `intEMP`/`EmployeeList` loader, `categoryType`, `ClientList`), so the naming should match across them.

The attendance summary method has the most dead code. `intTotalSeconds`, `intTotalMinutes`, `intBalanceHoliday`, `IntExcessHoliday` and `ItemNw` are declared or assigned and never read. After the per-row loop, the method filters the thumb entries for `AttendanceTypePropId == 23` into `FindingSalDays` and sums `Hours`, `Minuts` and `OutPersonalMinutes` into three locals. Nothing after that uses those sums. `IntTotalDaysWork`, the balance time and the expected-hours string all come from counters accumulated inside the loop. Dropping that block removes a full extra pass over the collection and nothing that reaches the model or `ViewBag`.

Next come the redundant conversions. `strFromDate` and `strToDate` are already strings from `ParseExact(...).ToString(...)`, so calling `.ToString()` again when passing them to `DailyThumbEntryGetByFromEntryDateToEntryDateEmployeeId` adds nothing. `ExpectedHours` is an int, so `ExpectedHours * 60` converts implicitly to decimal and the `Convert.ToInt32` around it is noise. `itempOutInMinutes` is already an int before it goes into `Math.DivRem`. I am deliberately leaving `Convert.ToInt32(TempNw)` alone, because `TempNw` is a decimal and there the conversion really is needed.

The one place that needs care is `otr.OutPersonalMinutes`. The code currently wraps it in `Convert.ToInt32` both when copying it onto the model and when subtracting it from `itemp`. If that property were an `int?`, `Convert.ToInt32(null)` would quietly give 0, and removing the call would either fail to compile or change the result for rows with no personal-out time. I need to confirm that the generated service type exposes it as a plain int, and that `itemp` is an int too, before writing `itemp - otr.OutPersonalMinutes` directly. The compiler should catch a mismatch, since `int - int?` cannot be assigned to an int, but I still want to check the proxy definition. The same check applies to `item.Date` in the import controller, which should already be a string before its `Convert.ToString` goes. It also applies to `model.EmployeeId` in the report controller before its `Convert.ToInt32` goes.

I am keeping the arithmetic itself as it is, including the odd naming where `rmin` holds hours and `rhrs` holds minutes from `DivRem`. Renaming those or changing how the balance is formatted would be a behaviour change, and that is not the goal. The unused `using` and other smells elsewhere in these files can wait. The companion changes in the sibling controllers follow the same rule: collapse the declare-then-assign pairs, drop `new` objects that are overwritten straight away, and don't touch the control flow.

To verify this, I would pick an employee and a date range whose thumb entries include types 23 and 26, some with non-zero personal-out minutes and some with no out time. Then I would check that the per-row `TotalTime`, `IntTotalDaysWork`, the expected-hours string and the balance time come out the same as before. A second check should confirm that the session-scoped exports still produce files named "Attendance Import" and "Attendance Register". A third should confirm that a non-admin user's employee dropdown is still filtered down to their own id.